The indicator display breaks in two ways. The selection flag and module description are read from the wrong result columns, so they come out wrong or throw. Also, when the outer tab changes but the next row has the same inner tab name as before, no fresh sub-tab appears under the new page. Both should come out right.

In the reader loop, `is_selected` is read by name, but its null check uses ordinal 5 and the module description is read with `GetString(6)`. The result set probably now has one more column ahead of those two, so the ordinals are off by one. The null check then tests the wrong field, and `modDesc` picks up the selection flag. I'm moving them to 6 and 7 to match. Switching to `GetOrdinal` would be sturdier, but that needs the description column's name, which I still need to confirm against the query.

The tab bug is a logic slip. The inner-tab test repeats `!OuterTabText.Equals(currentOuter.tabtext)`, but by then `currentOuter` has just been replaced whenever the outer text changed. So that clause is always false, and a matching `InnerTabText` reuses the old page's sub-tab. I'll compute the outer-change decision once, before `currentOuter` is reassigned, and use it in both tests. A test should group two outer tabs whose first inner tab has the same name and check that each page gets its own sub-tab. It should also check `isSel` and `modDesc` against the right columns, including a null selection value.